After a win in the match tests, the level-up dialog that should stand in for the result screen when the player reaches a new level is never exercised. Its OK button, which the scene wires only to hide the dialog and show the result screen again, does nothing in the test host. Winning with enough XP to level up should show the dialog first. Closing it should bring back the result screen, and leaving that screen should return to the menu.

Today the test for potting the eight last only checks that the result screen appears, the table's iwin is 0 and the player gains 1900 gold. A player created with 990 xp gains 100 xp from the win and reaches level 2. The game then shows sDialogLevelup instead of the GameOver frame. That dialog's btnok has no script behind it: the scene wires it to hide the dialog and show FrameGameOver. So the scene description has to say what that button does. I give it a button form that hides one object and shows another, and I do the same for the TatTay result screen's own dialog. The TatTay script's sDialogLevelup and title fields also have to point at that screen's own dialog objects, not the shared ones.

I set Harness.Server.NewPlayerXp to 990 only while MatchAtToronto creates the player, then reset it to 0 so other tests keep fresh players. The test should pin down several things. First, the dialog is active while GameOver's frame is not. Second, the gold and iwin checks still hold. Third, clicking btnok brings the result screen back. Finally, the GameOver callback reaches iGameOver 2 with the menu frame showing.